When the member point detail report fails, the error label dumps whole exception text, stack traces included, straight into the page. Any angle brackets in that text are treated as markup and can break the page. Users should see a short, readable message shown as plain text.

Today each catch block (query string, server connection, bind report) appends `Ex.ToString()` to `lbErrorMessage.Text`. A Label writes its Text out as raw HTML. So users get the exception type, stack trace and any inner exceptions. Anything in those strings that looks like a tag is interpreted by the browser instead of being shown.

I'll switch to `Ex.Message` and pass it through `Server.HtmlEncode`. I'm not changing the control or encoding the whole label. The `<br>` separators between accumulated errors must stay real markup, so only the exception part gets encoded. The three sites should stay consistent.

Dropping the stack trace loses diagnostic detail on the page. Whether it is logged anywhere else still needs a look.

A test should force an error whose message contains something like `<b>x</b>`. It should check that the label shows it encoded, with no stack trace, and that the prefix and `<br>` still render as before.